The test for a units window-set dimensional lookup only checks that the looked-up size is 72 x 48. It never confirms which table or price book the lookup went to, so a generated script that used the wrong table or book would still pass. The test should prove the lookup uses the named table in the quote's price book.

The test builds a pricing action with PriceBookID 1 and a dimensional RuleLookup named "Sizes" whose CalcDimension is WindowSet. It then prices a unit whose first window set is 72 wide and reads SizeTable.Last, which the SizeTable data access fills with the table, book and size it was asked for. Today the assertion is only EndsWith ": 72 x 48". That checks the width came from the window set and the height was kept, but it ignores the front of the string. That front part probably holds the table name and price book, and it is what shows the script queried the right table in the quote's book.

No production code needs to change. I will tighten the assertion to an exact match on "Sizes 1: 72 x 48", so the table name, the book id 1 and the size are all pinned. I will also rename the test to say it looks up in the quote's price book. I should check the SizeTable proxy's formatting to confirm the "1" really is the book id and not something else.